The on-screen stick for touch play is handled by the general player input, so every input user checks it, even though only the field windows' stick should drive movement. The stick should instead belong to the field-window input, which is the only place a window binds it. It still needs to hold W/S and A/D down like the keyboard when pushed past half way.

Right now JPlayerInput carries a VirtualJoystick field. Its virtual GetKey treats W, S, D and A as held when the stick's Vertical or Horizontal goes beyond 0.5 in the matching direction, and otherwise falls back to Input.GetKey. The joystick is a field-window concern, though, because a field window binds it for touch play. That makes the base class the wrong home. I'll move the field and the threshold check into the Zensator.Game input class, which overrides GetKey, and strip both out of JPlayerInput so its GetKey just returns Input.GetKey.

The override keeps the same 0.5 thresholds and falls back to base.GetKey, so keyboard input still works alongside the stick. When no stick is bound, the null check keeps behaviour the same as the plain keyboard. Anything that still assigns VirtualJoystick through a JPlayerInput reference has to move to the subclass, probably the window binding code, and I still need to check that. A test should pin down three things: each direction past 0.5 maps to its key, a value of exactly 0.5 does not count, and with a null stick the result matches Input.GetKey.